This partial NorneniaWCF file does not build. When it schedules a JobsQueueHandlerJob, it stores the scheduler's new job id in an int, but CreateJob returns a string id. The name JobManager is also ambiguous between two imported namespaces, and the file carries usings it does not need. It should compile cleanly and still start the queue handler job.

Right now the code builds a job description and writes JobsQueueHandlerJobSettings holding the queue's jobId. It then calls scheduler.CreateJob, logs the result with Extensions.Debug and passes it to scheduler.StartJob. The result goes into an int, but CreateJob returns a string. So I type proc_jobId as string. The value only feeds the debug message and StartJob, so nothing else in this block needs to change. I should still check that StartJob takes a string, which it probably does.

The file imports both inPoint.Jobs and Nornenia.Archive.Jobs, so JobManager and IJobManager can resolve to either one. Fully qualifying every use would clutter the code. Instead I add aliases that bind JobManager to inPoint.Jobs.JobManager and IJobManager to Nornenia.Archive.Jobs.IJobManager. I also drop the usings this file apparently no longer needs: Nornenia.Unify.DAL, its Jobs namespace, inPoint.Common.Document and inPoint.Db.Secure. A build should confirm that nothing still depends on them. A test should check that the created job id is passed unchanged to StartJob.